The pirate ship steering code passes sail settings as bare integers, such as 3 for the battle lead and 4 for breaking off, to both SetSailMode and ApplyMovement. Nobody reading it can tell what a 3 or a 4 means. It also breaks quietly if the game's speed ordering ever shifts. Sail settings should be expressed as the game's own speed levels, with the ships' current behaviour unchanged.

In this file the battle-lead branch calls SetSailMode(3) and passes 3 as the sail argument to ApplyMovement. The break-off branch uses 4 in both places. The same magic numbers appear across the controller's other partial files: 0 when the pilot is lost, 3 for search waypoints and kinematic bodies, and 4 for retreat and the battle return. I am assuming these integers line up with Ship.Speed, where Stop is 0, Half is 3 and Full is 4. Before relying on that mapping I should check the enum's underlying values. Casting with (int)Ship.Speed.Half only keeps behaviour identical if Half really equals 3.

I keep the int parameters and cast at each call site rather than changing SetSailMode and ApplyMovement to take the enum. That keeps the edit mechanical. It also leaves _desiredSailMode and anything else that stores or compares the int untouched. Both the SetSailMode call and the sail argument in each branch have to change together so they stay in agreement. The sibling files get the same treatment. A test could confirm that the battle-lead branch still requests Half and break-off requests Full, with the same values as before.